The class-copy helpers hide failures. When copying properties from another object, or from a dictionary of string parameters, any exception is written to the debug log file and then dropped. The caller cannot tell that the copy stopped partway and left the target half-written. The dictionary copy also breaks on any property whose type has no base type, such as an interface or object, even when the value is a plain string. Callers should see copy failures so they can react, and those property types should be set normally.

Both copy methods wrap their work in a try block whose catch writes the exception to a fixed path under C:\SmartLabs\Data\ErrorLogs and then returns. The first method is probably CopyFromOther, which the later comment names. A failure on one property stops the loop there, so earlier properties are already written and later ones are not. The caller gets no signal, and the comments even describe this as callers never seeing a copy that stopped partway. That silent partial state is the problem. Separately, CopyFromParametersDictionary decides whether to parse an enum by calling prop.PropertyType.BaseType.Equals(typeof(Enum)). BaseType is null for an interface or for object itself, so that call throws before the value is ever set.

I want to keep the log write, because something may rely on that file, and then rethrow with a bare throw so the original exception and stack reach the caller. Rolling back the earlier writes is out of scope, so partial writes stay. The comments need to say that failures are passed on. For the enum test, IsEnum gives the same answer as the BaseType comparison for real enums and simply returns false for types with no base type, which then take the string set path. Adding a null check on BaseType would also work but is clumsier. A missing key never throws, because of the ContainsKey guard, so the comment should stop claiming it does.

Every caller of both methods now has to be checked, since code that relied on the swallow will start seeing exceptions. Tests should pin down several things. A bad enum text must propagate out of the dictionary copy. A property typed object or an interface must receive the string value. Enum parsing must still work, including numeric text. A failure mid-copy must leave earlier properties written and then throw.